The two overloads of DF325_2d3f87b2737b4249f4fb65300cd625a079c10621 call a helper whose name is an unreadable hash. It is hard to tell they check whether a player is stationary. That helper should have a descriptive name so readers and maintainers can follow what happens per player.

Both overloads of DF325_2d3f87b2737b4249f4fb65300cd625a079c10621 make a call to DF325_24acaf9aad509ffa512923d6643de9616a5190a6 before their field assignment. The single-argument overload passes the player number and false. The two-argument overload forwards wDbg. After that, one overload sets DF325_11a5af98952ccaf102ad3121eb074548149dfdb6 to the truncated value 124. The other stores the sum of two fields in DF325_5aad640c401c8181bf720149b00591845882840f. The hashed name hides what the helper does. Since it is a stationary-player check, I rename it to CheckStationaryPlayer. Because the class is partial, the definition probably lives in another file. I rename the definition and update the call sites here, so no wrapper or alias under the old name is needed.

The arguments, their order, and the assignments after the call stay the same. The rename must reach every caller of the old name, and that is easy to miss in the other partial files. A search for the old identifier will find any I have not updated. The compiler is the main guard here: a missed reference fails to build. A simple test should call both overloads. It should confirm the first still sets the field to 124 and the second still stores the sum.